Users who hold the combined RemoveRecoverStockSupplier permission can deactivate a stock supplier, but they cannot reactivate one. To do that they also need RecoverStockSupplier. The combined permission should cover both directions, so these users can activate an inactive supplier as well.

Right now CanDeactivate requires an active selection and RemoveRecoverStockSupplier. CanActivate requires an inactive selection and only RecoverStockSupplier. A role that was granted the combined remove/recover permission is therefore half-enabled. It can switch a supplier off but never back on, which goes against the name of the permission. The comment above CanDeactivate says the same thing, describing activation as needing "a different permission".

I will make CanActivate accept either RecoverStockSupplier or RemoveRecoverStockSupplier, still with a non-null, inactive SelectedResult. I'll update the comment to match. CanDeactivate stays as it is. I'm widening the activate check rather than swapping it for the combined permission alone, so that users who hold only RecoverStockSupplier keep their current access. The server-side authorization for the activate operation probably needs a look to confirm it accepts the combined permission too. Tests should cover these cases: activate is allowed with either permission, denied with neither, denied for an active selection, and denied when nothing is selected.